Function modifiers on C_Fun are read and written through bare numeric indices such as 3, 21, 2 and 13 all over the compiler. Nobody can tell what a check like F_Modifiers[3] means without a comment, and the comments already disagree: one says index 3 marks a static method, another says it marks a function. Every modifier access should name the modifier it means.

In this file, the loop over F_Functions_used tests F_Modifiers[21] and then switches F_Current_class. The callback pruning and the ancestor/descendant retention both test F_Modifiers[3], and the nearby comments only say "modifier 3". Other files follow the same pattern. Index 3 is static, 2 is native, 13 is store, 0 is recursive and 10 is public. C_Type's modifier array is indexed by raw numbers too, for example [0] for abstract. Comments can't be checked by the compiler and already drift, so I want named enum members on C_Fun, and on C_Type for class modifiers, with the raw integers dropped. That seems better than adding const ints. An enum keeps function modifiers and class modifiers apart as types, so a class index can't be passed where a function index is expected. I still need to check how F_Modifiers is declared so it can be indexed by the enum.

Every value must map to exactly the same slot it uses today. Here 21 becomes UNSUPPORTED and 3 becomes STATIC. If any ordinal is off by one, the compiler quietly prunes the wrong methods. I still need to grep the projects that aren't in front of me for leftover numeric indices. A test should check that each member's integer value is unchanged and that pruning output matches the current output.